Under Mono, the server installer's host window draws its task panels wider than the window. The right-hand part of each task is cut off, including the Start / Re-Run buttons, so the installer cannot be driven there. The layout should fit the window as designed, on Mono as well as on Windows.

The HostView form's designer code sets AutoScaleDimensions to 6x13 with AutoScaleMode.Font and a ClientSize of 905x562. On load, WinForms compares the form font's measured size with 6x13 and scales every child control by the ratio. Mono measures that font larger than 6x13, so the task controls are scaled up past the window's fixed client area. Their buttons on the right, Start and Re-Run, end up outside the visible region.

The simplest fix is to set AutoScaleMode to None, so the designer's pixel layout is used as is. I could instead tune AutoScaleDimensions or resize the window at runtime, but those depend on the font metrics of each platform. The catch is that on high-DPI Windows setups the form will no longer grow with the font. That is acceptable because this installer form is laid out in fixed pixels. I'll leave a comment at the setting explaining why it is no longer Font. To check it, run the installer under Mono and confirm that every task's buttons sit inside the form's client bounds.